In the generated native wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall has a different name depending on which wrapper you open. In some files it is `__nativeCallToken`, in others `__trace_handle__`, and in others `instanceId`. That last name is misleading, because the value identifies one traced call, not an object instance. Reading, diffing and searching traces across wrappers is harder than it needs to be. Every wrapper should use one clear name for this value, and runtime behaviour and trace output should stay exactly as they are.

Every wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, or System.IntPtr.Zero for static creators such as CoreRT_RasterFunction_createWithPath and CoreRT_RasterFunction_fromJSON. It keeps the returned value in a local and makes the native call. It then passes that local either to EndNativeCall, together with the result handle or zero and errorInfoHandle, or, in PrivateDestroyHandle, to HandleDestroyed. One thing that differs between wrappers is the name of that local. The LocatorAttribute and LocationToScreenResult wrappers declare it as `long __nativeCallToken`. VoiceGuidance uses `var __trace_handle__`. RasterFunction uses `var instanceId`.

The cause is most likely that the wrappers come from separate templates or generator paths, each of which picked its own name. `__trace_handle__` suggests a handle, which it is not. `instanceId` suggests the id of the wrapped object, which is wrong in a dangerous way: the same methods also deal with real handles (`Handle`, `result`), and a reader could mistake one for the other. The value is only a correlation id that ties a begin trace event to its end or destroy event. So I am naming it `callId` everywhere.

I am keeping this a pure rename. Each file keeps its declared type: `long` where it is already `long`, and `var` where it is already `var`. The order of the steps stays the same in every method, and in the VoiceGuidance and LocatorAttribute getters it is: begin trace, native call, end trace, GC.KeepAlive, then Interop.CheckError. The order matters in a few places. The comments in the getters depend on the trace being closed before the error check, so that failed reads are still logged. They also depend on the string conversion happening before that check. RasterFunction depends on SetHandle running before the error check. Changing the declared type, or tidying other locals such as `__retval` in VoiceGuidance, would widen the change beyond its purpose, so I am leaving those alone.

The main risk with the new name is a collision. The leading double underscores in the old names were probably there to keep the generated local away from user-facing parameter names. A plain `callId` gives up that protection. Before I apply it, I need to check that no generated method has a parameter or another local called `callId`. If one did, the code would fail to compile, or a lambda could capture the wrong variable. The static creators take `path` and `json`, and the getters take no parameters, so these methods look fine. Other wrappers still need a look, especially methods whose arguments come from native API parameter names.

The same rename has to reach every wrapper that follows this tracing pattern, not only the ones I happen to touch first. Otherwise the inconsistency stays in place. If these files are produced from generator templates, those templates have to change too, or the next regeneration will bring back the old names. I also need to search the project for anything that refers to the old local names as text. A golden-file comparison or an analyzer, for example, would break or silently stop matching.

For verification, the important things are that the whole wrapper set still compiles and that trace output is unchanged. The same id must still be passed from BeginNativeCall to the matching EndNativeCall or HandleDestroyed. A test should trace a getter, a static creator and a destroy call, and check that the begin and end events pair up as they did before the rename. If golden outputs of the generated code exist, they should be updated and should differ only in this identifier.